Two network response handlers in MiracleGlobal use the vague names vect3 and vec2 for their position locals. A reader cannot tell which is the converted target position and which is the raw server coordinate. I want the names to say what each value holds, so these handlers are easier to follow and safer to change. Behaviour must stay exactly the same.

In the monster goto handler, the server's gotoPosX and gotoPosY are converted with Server2ClientLocation. The result becomes a Vector3 with height 0, named vect3, which is then passed to syncPosition.ResetPosition before OnReset. The name only records its type. I'll call it targetPos, since it is where the monster model is being sent. In the online hero's goto response, vec2 is built straight from rev.posX and rev.posY before conversion, so it is still in server space. I'll call it serverPos, which sets it apart from the converted vect that follows.

This is a rename of locals only. Each name is used just in its own block: vect3 in the ResetPosition call and vec2 in the Server2ClientLocation call. Nothing outside those blocks refers to them, and the new names shouldn't clash with other locals in those scopes, though I'll let the compiler confirm that. I'm leaving vect as it is to keep the change small, even though it is also vague. No test should see any difference. A check can only confirm that monsters and the hero still land at the same converted positions as before.